The intro scripts for the kampf2, kampf3 and kampf4 levels are hard to read and maintain. Nearly every line is wrapped in redundant casts: transforms cast to Transform, renderers to Renderer, textures to Texture, and zeros written as (float)0. Array lengths go through a helper call instead of the array's own length. Unity objects are tested through a double cast to bool. The kampf2 intro script also carries an empty Main method that does nothing. I want these scripts rewritten in plain, idiomatic Unity C# so they can be edited with confidence. Behaviour in the intro scenes must stay exactly as it is.

The kampf2 intro script drives a short cinematic. Update counts down waypointtime entries and calls updateMessage as each one expires. At waypoint 3 it sets off every explosion, reveals goodHope and swaps aetron's shader. A hyperjump runs in two phases that blink hyperJumpObjects on and off every 0.1 s. OnGUI draws a loading label, or the next-level and menu buttons scaled to a 1024x768 layout. The logic is sound, but it is buried under noise. Expressions like (hyperJumpTarget.transform as Transform).position and (levelNext as Texture).width cast values to the type they already have. Loop bounds read Extensions.get_length((Array)explosionen) rather than explosionen.Length. Null checks are spelled (bool)(UnityEngine.Object)shader.

None of this noise changes what the code does, so the job is purely mechanical. Each cast to a member's declared type can go. Each (float) literal becomes an f literal. Each get_length call becomes .Length on the same array. Each double-cast bool test becomes a direct use of the object in the condition. Unity's implicit bool conversion on UnityEngine.Object is the same operator the explicit cast invoked, so destroyed-object checks behave the same.

I considered going further and modernising the API at the same time. That would mean replacing SetActiveRecursively and .active with SetActive, GetComponent(typeof(...)) with the generic form, Application.LoadLevel with the scene manager, and Camera.mainCamera with Camera.main. I am leaving all of that alone. Those calls carry real semantic differences. For example, active versus activeSelf and activeInHierarchy, and recursive activation versus a single object. Mixing them into a cast cleanup would make it impossible to review this as behaviour-neutral. The GetComponent calls keep their explicit casts because those casts are needed to narrow from Component.

A few spots need care. In OnGUI, Screen.width is an int. Screen.width / 1024f still promotes to float division, and Screen.width - levelNext.width * scale still subtracts a float, so the scale and layout rectangles come out the same. Assigning null directly to GUI.skin.button.normal.background is equivalent to the old (null as Texture2D). In the sibling scripts, assigning an int angle such as turnAngle to euler.y relies on the implicit int-to-float widening, which is also fine. The comparisons in Update and updateMessage keep their exact forms. That includes targetwaypoint >= waypointtime.Length and the awkward !(waypointtimer < waypointtime[targetwaypoint]), because rewriting conditions is not part of this job.

The empty public virtual Main in the kampf2 script is the one deletion that is more than cosmetic. It has no body, and Unity does not call a method named Main on a MonoBehaviour. Still, I need to search the project for any subclass that overrides it, anything that calls it directly, and any SendMessage or Invoke using that name before removing it. The same cleanup applies to the kampf3 and kampf4 intro scripts and the kampf2 traktorstrahl script, which use the same patterns. The other scripts in the project probably share them and should get the same treatment in the same sweep.

There is little here for a unit test to pin down, since the code is scene-driven. What matters is that everything compiles with no new warnings and the intro scenes play identically. The waypoint timings should advance and load "kampf2" when the last entry expires. All explosions should fire at waypoint 3. The hyperjump should blink for its sequence of steps and then reparent the hyperjump objects under goodHope and teleport goodHope. The buttons should sit in the same screen corners at the same scale.